In the flag-following action's running step, the flattened flag position is held in a vague local called temp1. That makes the arrival check harder to read. Give the local a name that says what it holds, with no change in behaviour, matching the similar action code nearby.

In the eRunning case, when targetFlag is non-null and alive, the code copies the flag's position into temp1. It overwrites temp1's y with the actor's own y. It then compares the squared distance from the actor against catchupRadiusMin2, and on arrival it sets state to eDone and calls SetUpdateFreq(1). The comment already says the height is flattened so that only horizontal distance counts, but the name temp1 hides that. I'll call it flatFlagPos, so the name says the vector is the flag position projected onto the actor's height.

This is a pure rename. The comparison operator, the catchupRadiusMin2 threshold and the state transition stay exactly as they are. Sibling actions get the same treatment at the same time: temp1 becomes flatTargetPos in the target-position move, and tempPosxx becomes flagPos where the simple move re-paths. Since behaviour is identical, no new test is needed. Existing arrival behaviour should still pass, with eDone reached only inside catchupRadiusMin2 horizontally, whatever the height difference.